The text dump of the screen that the headless player reads flattens every row-direction container into one line. Any row holding a nested column, such as a panel of stacked labels beside an image or a list of buttons laid side by side with their own content, turns into one long, unreadable line. Rows should still read as one line when each of their parts is a single line, but parts that hold several lines should keep them as separate lines.

Right now `Walk` looks at the element's `flexDirection` right after checking that it is displayed. If it is `Row` or `RowReverse`, the element goes to `Inline`, which recursively gathers every displayed descendant's `Describe` text into one flat list. That list is joined with two spaces into one line. So a row decides the shape of its whole subtree no matter how deep or tall that subtree is. I want the decision to come from the children. `Walk` should write the element's own description and return early for a `Button`, as it does now. Then it walks each child into its own list and drops children that produce nothing. Only when the element is a row with more than one non-empty child, and every child gives exactly one line, should those lines be joined. Any other case appends the children's lines in order. With that, `Inline` has no remaining use.

Nested rows come out right because an inner row that collapses to one line counts as a single part of the outer row. A row with one non-empty child just passes that child's line through. Tests should cover a row of plain labels, which becomes one joined line, and a row holding a column of two labels, which stays as separate lines. The new code uses `All` and `Select`, so the file probably needs a LINQ using directive.